When the embedded marker images and custom cursor resources are missing, the snap markers and tool cursors stay null. Snapping and tools like zoom, rotate and text then misbehave or fail. Every resource should have a usable value, and focused and unfocused snap markers should still be told apart.

The resource loader in GlobalResources fills AccuSnapPicFocused, AccuSnapPicUnFocused and the cursors (crZoomIn, crZoomOut, crScrollUp, crScrollDown, crRealTimeZoom, crDrawCross, crRotate, crTextTool) from embedded streams. It only assigns each one when its stream is found, so a missing resource leaves the field null. AccuSnapInfo.Picture documents that it holds one of the two marker bitmaps, and probably the snap code compares Picture against them to tell a focused snap from a hint. If both are null, that comparison can't distinguish them. A null cursor handed to a control is also a problem.

At the end of the loader I'll fill every field that is still null. Each marker gets its own blank 16x16 Bitmap, two separate instances, so reference comparisons still work. Each cursor gets a close system cursor from Cursors. I use null-coalescing so real resources always win. A test should load without resources and check that no field is null and that the two markers are different objects.